The reward sound on the old-purchase bonus screen can play more than once. It should play only once, when the screen first appears, and not again in later phases of the screen's update. A repeated chime sounds like a glitch and can suggest a second reward was granted.

In ProBonusOldPurchase, SE_REWARD plays whenever frame_ equals 0, whatever processStep_ holds. frame_ is advanced modulo int.MaxValue, and the step-0 branch advances it again. So a check on frame_ alone does not mean "first entry". If frame_ comes back to 0 after the first update, probably because a later step resets it or it wraps, the sound plays again. The existing comment even notes that SE_REWARD can play from both checks. The sound belongs to the moment the screen opens, which is step 0 at frame 0.

The smallest fix is to require processStep_ == 0 as well as frame_ == 0. That ties the sound to the entry state without changing how frame_, frame2_ or the step logic advance. I also update the comment so it no longer claims the sound can play twice. A test should confirm that SE_REWARD plays exactly once on the first update, and does not play again when frame_ returns to 0 while processStep_ is 1 or higher.